Two tests in the FenveRen test suite are flaky under Mono. A dialog helper's action sometimes runs alongside the dialog's Load handler. The shutdown-logout test also sets the old version before the worker has finished a pass, so that pass can overwrite it. Both tests should pass reliably on Mono.

The dialog helper waits for a visible form with a handle, then calls form.Invoke(act, form). On Mono, Invoke appears to run the delegate right away on the calling thread. So the action can run beside the dialog's Load handler instead of after it on the form's own thread. I'll post the action with BeginInvoke and block on EndInvoke. That queues it behind whatever the form's loop is already handling, and it still waits for the action to finish before the helper goes on to pump until the dialog closes.

In AShutdownThatOutlastsItsWaitStillLogsOut, the test waits for Folders().Length == 16 and then writes "1.0.0" to Version. But a pass writes the version when it ends. Seeing the folders does not mean the pass is over, so a late write could replace the old version the test relies on. Calling Sync() waits until a pass is done, so the value stays put through Restart(). Folder count is probably not what the test cares about. The version surviving until restart is.